Two fixes are needed in the web service. When a return is recorded, the return row and the product's stock increase can end up out of step after a failure, because nothing ties them together. Also, deleteReturnBill deletes from the shipping bill data instead of the return bill data. Both should behave correctly.

In the return-product method, I create a ReturnProduct and then update the product's StockQty through productBiz.Update, which is passed myTransactionManager. But no transaction is ever started on that manager, and nothing is committed or rolled back. If an exception is thrown partway through, the catch block only formats "error:" plus the message, so the return record and the stock change can disagree. I'll begin the transaction right after creating ReturnProductBLL, commit right after the stock update and before setting strResult to "ok", and roll back in the catch block. I still need to check the else branch, the not-"ok" path: if it leaves without committing, the transaction stays open and should be rolled back there too. Rollback in the catch may also fail if the exception happens before BeginTransaction runs, so the order matters. A test should force the stock update to fail and confirm that no return row is left behind.

In deleteReturnBill, the condition is "reshippingID=@reshippingID", which matches the return bill key. Yet the business object is a ShippingBillBLL, so the delete runs against the wrong table. I'll switch it to ReturnBillBLL and leave the variable name as it is for a minimal change. A test should show that deleting a return bill removes only that return bill.